The front-end code generator templates no longer compile against the current form-definition model. The enums they test against have new member names. TipoLista now uses ListaFija and ListaDinamica. TipoOrdenamiento now uses Ascendente and Descendente. TipoDeOperador now uses Resta, Multiplicacion and Division. The controller-generation template still refers to the old names: Estatica, Dinamica, CampoTextoAscendente and CampoTextoDescendente. Until every template uses the current names, the generator cannot be built or run. The generated controllers should behave exactly as before: fixed lists, dynamic top-level lists, and ascending or descending sorting of the combo's select list.

This template emits the controller's Index GET code for combo and multi-select combo controls, in ProcessComboIndexGet and ProcessComboMultiSelectIndexGet. Each method branches on cmb.TipoDeLista. For a static list it writes a call to a per-control API method. For a dynamic list it writes a GetAll call, but only when ConfiguracionLista.ListaDinamica is not null and its ParentComboKey is Guid.Empty, which means there is no parent combo. Inside the dynamic branch, cmb.Ordenamiento decides whether the ViewBag.SelectList_ assignment is ordered ascending, descending, or not at all.

The problem is purely about names. The enums in Jalrevik.Forms.BackEnd.BE.FormDefinicion have been renamed, and this file still uses TipoLista.Estatica, TipoLista.Dinamica, TipoOrdenamiento.CampoTextoAscendente and TipoOrdenamiento.CampoTextoDescendente. The sibling templates are being moved to the same vocabulary at the same time. One replaces TipoLista.MANUAL with ListaFija and the TipoDeOperador values with Resta, Multiplicacion and Division. Another replaces Alfabetico and AlfabeticoInverso with Ascendente and Descendente. So the target names are settled and consistent across the generator.

I'll map each old member to its new counterpart one-to-one: Estatica to ListaFija, Dinamica to ListaDinamica, CampoTextoAscendente to Ascendente, CampoTextoDescendente to Descendente. I considered adding aliases on the enum or casting through int so the templates could stay as they are. That would keep two vocabularies alive and would depend on ordinal values I haven't checked. Renaming at the use sites is smaller and matches what the other templates are doing. The surrounding conditions stay exactly as they are: the null check on ListaDinamica, the Guid.Empty parent test, and the strings being written. Only the enum operands in the comparisons change.

Edge cases come from mapping semantics rather than syntax. I need to be sure ListaFija really means the same thing Estatica did here, a hard-coded key/value list served by a per-control method. The sibling view template treats the old MANUAL value as ListaFija, which suggests that "manual", "static" and "fixed" all collapse into the same member. A combo whose ordering is neither Ascendente nor Descendente still falls through both branches, so the unsorted path is unchanged. A dynamic combo with a parent key still gets nothing here, as before.

Beyond this file, the other generated templates need the same treatment. The controller template in the other set also switches its namespace lookups to DeployBC.Namespace.BackEndBE and FrontEnd, which probably means the DeployBC.Namespace enum was renamed too. I should search the whole generator project for any remaining references to the old enum names, including in the .tt sources, not just the generated .cs. Otherwise the next template transform will reintroduce the broken names.

For testing, the generator first needs to compile. Beyond that, I'd check that the output is unchanged for a representative form. A fixed-list combo should produce the per-control API call. A parentless dynamic combo set to ascending should produce an OrderBy-style select list. The same combo set to descending should produce the descending form. A dynamic combo with a parent should produce no GetAll block. Each case should be exercised for both the single and multi-select variants.